The black wipe transition controller reaches into its texture and tween through unreadable member names: CBJHFOGPGOH for the material, CEPKAABJANH for the render hook, and FAGFIIHIMDN for the tween direction. Nobody can tell what this code does without digging into the UI widget classes. The controller should use clear, descriptive member names, with no change to how the wipe behaves.

Right now the controller lazily grabs BlackTexture's material into BlackMaterial when it is null, and it does this in two places. When the cover starts, it drives the "_ShuaPing" float from -0.75 to 0.75 and registers SyncMaterial on the texture's render hook so the other overlay materials keep in step. In the finish handler it checks the tween's direction against Forward to decide whether to reverse and fire midcomplete. All three of these go through opaque names. The widget and tween members are being given readable names across the project: material, onRender, and Direction. So this file only has to follow those names. I am not adding wrapper properties here, because the other callers are switching at the same time, and an alias would leave two names for one member.

This is a pure rename, so the control flow stays the same, including the null check and the callback order. What still needs a look is whether onRender keeps the same delegate signature that SyncMaterial fits. A test should confirm that the forward finish reverses the tween and invokes midcomplete exactly once, and that the reverse finish does not.